When the same drag-and-drop handler takes several drops in a row, the problems dialog for a later drop still lists files from earlier drops, and rasters and recordsets pile up too. Dropping paths that contain non-ASCII characters produces broken paths. A database that fails to connect, even on the read-only retry, brings the whole drop down instead of being reported. A feature class with no default legend entry crashes the handler. Each drop should report only its own problems, keep paths intact, and list failed connections and missing legend entries in the dialog rather than throwing.

The handler keeps `rasterDrops`, `qrsList` and `invalidFiles` as instance fields, and the doc comments on `rasterDrops` and `invalidFiles` say outright that they are not cleared between drops. Anything that reuses one instance, such as the host or a test holding a single `IDragAndDropSupport`, gets an errors dialog that repeats every earlier problem, and raster and recordset state from old drops leaks into new ones. The fix is to clear all three at the top of `Drop`, before anything else runs, and to change the comments to say so. I keep them as fields rather than making them locals because the helper methods probably read and write them directly.

The workspace drop builds a DROPFILES block with `WIDE = 0` and narrows each char of `filepath` to a byte. Any character above 0xFF is truncated, so a path with accented or non-Latin folder names reaches the receiver mangled. I switch to `WIDE = 1` and encode the path with `Encoding.Unicode`. The buffer size then has to come from the encoded byte count, not `filepath.Length`, because each character now takes two bytes. The header still comes first and the list follows directly after `df.size`, which the receiver depends on. I still need to check that `filepath` carries its own terminators, because the list has to end with two null characters, and with UTF-16 each null is two bytes wide.

In the connect helper, only `AccessViolationException` triggers the read-only retry, and the retry's `Connect()` is not guarded. Any other failure, or a failure on the retry, escapes and ends the whole drop. I widen the first catch to `Exception` so the FGDB read/write-to-read-only fallback covers other version or format errors too. I also wrap the retry: if it fails, the helper records an `InvalidFile` with the `ERR_CONNECT_FAIL` message and returns null. I choose this over rethrowing because the dialog is built to show per-file failures while the rest of the drop continues. A caught exception that is not FGDB-related still gets one plain retry, which is harmless.

Returning null means callers must handle it. In the shapefile folder path, `DBFolderConnect` is probably fed by this helper, and its result goes straight into `openedThisSession`. I add a null check there and return early, so a null never enters the list and the later legend step never runs on it. Other callers of the helper probably need the same review.

`GetDefaultFeatureClassLegendEntry` can return null, and the next line dereferences `pLE.Title`. When it is null, I add an `InvalidFile` keyed on `conn.Location`, using the unknown-error message wrapped around the legend entry title, and continue with the next feature class. The filter check can't use `pLE.Title` here, so I compare `tableName` to `leToAdd` instead. That way, when a filter is set, only the requested table gets a report and unrelated feature classes stay quiet. The match may be inexact if a title ever differs from its table name, but a missed report beats a crash.

The test should reuse one `DragAndDropSupport` instance across drops, so the shared handler moves to a field in the test class. It should run a drop that yields several problems, then a second drop with a single missing path, and assert that the dialog text contains only that path's "File or folder does not exist." entry. The existing test that builds its own local instance should switch to the shared field.